The data-access classes in the Membershop core name the DataSet local variable returned by SQLHelper.ExecuteDataset "set" in their list-fetching methods. The service appointment class has this in its GetDataList overloads and in GetAppointmentStatDataList. "set" is a poor name because it reads like a keyword or a verb and not like a dataset. The Basic data-access classes have the same pattern. I want these locals renamed to a clear, consistent name across these classes so the code is easier to read and matches the rest of the codebase. Behavior must not change.

Each of these methods does the same thing. It builds either a text command with an optional ORDER BY or a parameter array for the paging stored procedure named by PRO_GETLIST. It calls SQLHelper.ExecuteDataset inside a try block and returns the first table of the result. On any exception it rethrows with a message prefixed by the method name, for example "DAL.ServiceAppointment.ServiceAppointment.GetDataList(...):". The result is held in a local called "set". C# allows that name because "set" is only a contextual keyword, but it is easy to misread inside a class that also has property accessors. It also says nothing about what the variable holds.

I will rename the local to "ds". That is the short conventional name for a DataSet and keeps each line about as long as before. A longer name like "dataSet" would also work. I could drop the local and return ExecuteDataset(...).Tables[0] directly, but that changes the statement's shape and makes it harder to set a breakpoint on the result. So I am keeping this a pure rename. The variable is scoped to each try block and never escapes, so each rename stays inside its method. I need to make sure "ds" does not shadow or clash with another local or field in those methods. The parameter arrays are named parameterArray here and parameterValues in the Basic classes, and those stay as they are.

The same rename applies in the ProductTypes and ProductType_Specs data-access classes, in both their text-query and paged stored-procedure paths, so the Membershop DAL reads the same everywhere. No test should see any difference. Existing tests for GetDataList and GetAppointmentStatDataList should still return the first table and still wrap exceptions with the same message prefixes. A compile of the project is the main check.